Reward popups today only show the reward as text ("+N" or a localized string). The item or feature being rewarded never appears visually. For example, the restaurant quest reward popup does not display the feature it unlocks. The popup should show the actual reward visuals, with the amount where one applies, and still show any reward text.

Today RewardControl.BeginPopup picks one of two texts. If popup.Amount is positive, it writes "+" plus the amount into _rewardText. Only when there is no amount does it fall back to the localized TextKey. Nothing in the popup reacts to which reward it is, so any per-item visuals under the popup stay in their default state. The wanted outcome is for the popup to present the reward item itself. A feature reward like hb.r.mtrd.fr.t3_feature in the restaurant quest should be visibly active when Reward_Quest1 opens.

I'll let each RewardItem under the popup set itself up, and RewardControl stays generic. I pass the amount, or -1 when Amount is not positive, which means "no count". The text branch becomes independent, so TextKey is localized whenever it is present. It no longer competes with the amount. RewardItem.SetUp still needs a check that it handles -1 and activates the right child. The restaurant test should assert that the feature clone is active in the hierarchy.